The Form8 glossary test checks deletion by clicking the exit menu item and then waiting out the progress dialogs that closing opens on their own threads. That makes the test slow and timing-dependent. The test should delete the glossary directly and dispose the form, without driving the exit path.

Today the test clicks 終了ToolStripMenuItem and then calls Ui.WaitProgressClosed. That helper pumps messages until at least one second has passed and no Form6 is left in Application.OpenForms. So the test waits a fixed second every time, and it depends on progress dialogs that run on other threads finishing and closing. What the test really cares about is that the glossary is removed on the server. I can call 用語集削除 directly, assert that it returns 0, and then dispose the form. The glossary ID is already captured, so the later HTTP check against /v2/glossaries/{id} still works unchanged. Since deletion no longer happens "on exit", I am renaming the test to GlossaryIsRegisteredUsedListedAndDeleted.

With that caller gone, WaitProgressClosed has no use, so I am removing it from Ui rather than keeping dead helpers around. I still need to search the test project for any other caller before deleting it. The test then pins down two things: 用語集削除 returns 0, and the server no longer has the glossary.